In the setup app's startup handler, the product-selection-and-show line stores the new main window in a local variable that is used only once, to call Show. This makes a long one-line try block longer and noisier. The wanted outcome is a tidier line with exactly the same startup behaviour.

Right now OnStartup calls Engine.SelectProduct with the executing assembly's location and e.Args, gets the product name and the uninstall flag, builds a MainWindow from them, stores it in a local named window, and calls Show on that local. The local is never used again. Because the try block sits on one crowded line, the extra declaration only adds length. I'll construct the window and call Show on it directly. I won't split the block across several lines, because this is a minimal cleanup and not a reformat.

Behaviour has to stay identical. The order of evaluation does not change: SelectProduct runs first, then the constructor, then Show. Any exception from those calls still reaches the same catch, which tries to log, shows the message box with Service.LogPath, and calls Shutdown(1). So the comment that the window never appears after a bad argument or an unknown product still holds. Nothing else depends on the local. A startup test with valid and with invalid arguments should confirm that the window shows in the first case and that the error path exits with code 1 in the second.